When the activity view is closed and opened again, the notice tabs in the left grid are created a second time while the old ones are still there. The tabs stack up and the grid shifts. Reopening should show exactly one working set of notice tabs, at the same positions as on first open. Clicking a notice tab should show that notice's text.

Each call to showGongGao builds the notice tabs and stores them in tabGongGao. It never removes the tabs a previous call made, so every reopen adds another set to the grid. In the tab-click handler, the branch for notice tabs only checks that tabGongGao is non-null. That means any other tab can fall into it, and a name that is not a notice order gets parsed as a ushort. I'll clear the old tabs at the top of showGongGao. Destroy only takes effect at the end of the frame, so I'll also deactivate each tab first. That way the grid's reposition skips them right away instead of laying out dead entries. Then tabGongGao gets reset to null. Entries in the array may be null, so I check each one. The click branch will also require curTab to be found in tabGongGao through Array.IndexOf.

The test opens the LEVEL view and records the local x of left/grid/2. It closes the view, reopens it, and steps a couple of frames so the destroys complete. Then it clicks that child. It should pin two things: the notice label reads "Arena night", and the child sits at the same x as on the first open. The same x means no stale tabs are left ahead of it in the grid.